The race results reward display does nothing today: calling Set with a Reward throws NotImplementedException, so the results screen breaks when it tries to show earnings. The results pane should show the race's total gold, VIP and experience as readable text.

Right now ResultsPaneReward is a plain class whose Set(Reward) only throws NotImplementedException. Anything that reaches the reward step of the results screen fails there. It can't live in a scene either, because it isn't a MonoBehaviour. The other result and menu pieces are being filled in the same way: ResultsGoalTiers, ShopDisplay and similar classes become MonoBehaviours that expose public TextMesh fields and write formatted strings into them. The menu scene builder probably wires up those fields when it constructs the prefabs.

So I'm turning this class into a MonoBehaviour with three TextMesh fields: goldDisplay, vipDisplay and expDisplay. Set writes reward.Gold, reward.Vip and reward.Exp with the suffixes " GOLD", " VIP" and " XP", which matches the wording the shop displays use. I'm not adding any show/hide logic, because unlike ResultsGoalTiers this pane is always part of the results. Whoever builds the pane still has to assign all three fields; an unassigned one would throw in Set, and I still need to check that the scene builder sets them. A test should call Set with known values and check the three strings exactly.